In the setup wizard, the Back button greys out one step too early: after going back to the second slide it is disabled, so the user can never return to the first slide. Separately, one of the credential text boxes shows what is typed in plain text and should mask it.

The back handler decrements i_slide, selects that tab in wizardTabs, and then disables btnBack when i_slide - 1 == 0. That is true when the new index is 1, not 0. So the button switches off while the user is still on the second slide, and the first slide becomes unreachable by going back. Testing i_slide == 0 disables it only once the first slide is showing. The early return above probably guards the bottom of the range and stays as it is. The forward handler probably re-enables btnBack, but that still needs a look.

The field named UserNameBox at (0x58, 0xf6) takes sensitive input but echoes it in clear text. It gets PasswordChar '*'. The name does not match its use, and which label sits beside it still needs checking. Tests should pin down that Back stays enabled on slide 1, is disabled on slide 0, and that this box masks its input.